In the step-by-step data entry, a user often presses Enter in the last grid row to leave the cell before clicking to the next step. When they do, the next table should still list both entered materials (" 1" and " 2"), just as it does without the Enter.

The existing test in DataEntryTests pastes a tab-separated row from the clipboard and types " 1" into cell (1,1) with TypeIn. It then clicks stages.Button4 and stages.Button1 straight away. No keystroke ever reaches the grid, so the test never covers a user pressing Enter to commit and leave the cell. A DataGridView handles Enter by committing the edit and moving the current cell down. In the last row that movement probably changes what the code behind Button1 reads when it builds the next table, and a material gets lost. I still need to look at that handler to find the exact cause. It should build the next table from the committed rows, whatever the current cell is and whether a new-row placeholder exists.

For the test, I send Enter through the grid's non-public ProcessDataGridViewKey method, using reflection with the test's existing Hidden binding flags. SendKeys would need real focus and a message loop, which would make the test flaky. After Button1, the test checks that column 0 of rows 0 and 1 holds " 1" and " 2". The rest of the flow stays as it is, ending with the "ステップ時間の入力" label.